The parameter editing screen can't use the servo parameter data item for editing. It lacks any way to carry the on-screen kind, uneditable-axis state, read-only override, telegram map name, region and nibble text. The screen needs these to filter, order and lock parameters per axis.

This data item class in NorroBex.Modules.CDOMonitor.DataItem currently ends after its methods region. It holds no state that the parameter editor needs. The models in NorroBex.Modules.Parameter filter AxisEditDict keys with Kind == 1 and sort them. The new customize window and the range helper also work on edit values. So the item needs a Kind that defaults to 1, which means a servo parameter shown on screen. It also needs an IsUneditable flag for axes that can't be edited, a ReadOnlyChangeFlg, a TelemapName, a Region where 0 means servo, and a NibbleContent that defaults to an empty string so parent parameters never expose null.

I'm adding these as plain auto-properties in a separate region. That way the existing methods stay untouched. ItemParameterHeader also gets IsUneditable, which keeps the header in step. A test should check the defaults: Kind is 1, NibbleContent is empty, and the flags start false. It should also check that Kind == 1 filtering still picks up freshly built items, and that the ordering by ParameterId in the models is unaffected.